Two profile jobs in the Profile Manager end badly. Creating a new profile from "architecture" with the name field left empty does produce a fallback profile, but the confirmation message should name it (for example "architecture_1") and today it probably does not. Deleting a profile that is not on the last grid row should end with its "has been deleted" message instead of failing afterwards. Both should be pinned by tests.

For the delete case, I think the failure comes from the grid. When a row above the last one is removed, the grid moves its current row onto the last row, and that row's profile is already gone. dgv_Profiles_CurrentCellChanged returns early only when CurrentRow is null, so it probably goes on to use a row with no bound profile. I would rather guard the handler itself than change how or when rows are removed. It already has an early return, so it should also return when CurrentRow.DataBoundItem is null. That covers any later removal that leaves an unbound current row, not only this one path. The test creates two copies of architecture, deletes SYBETO, and checks for the exact message "MSG Profile Manager: The profile \"SYBETO\" has been deleted.".

For the create case, an empty name makes the job pick a fallback name, and the test expects "architecture_1". The message text probably takes the typed name instead of the name the profile actually gets. I still need to look at the create code to be sure. The test sets "name:" to empty, clicks btn_CreateNewProfile, and checks that the message quotes "architecture_1".